The document export code compares the warehouse-system settings against bare numbers: 0 for the default EDI output, 5 for CEGID, 6 for WinShop. The meaning of each value lives only in scattered comments, some of which are already out of step with the code. Anyone reading or changing the export has to remember which number means which system, and a typo in a literal would go unnoticed. Every one of these checks should say by name which system or format it means. The files written for every configuration must stay exactly as they are today.

The export routine decides the output format from two config values. `Config.ParametrSystemMagazynowyNoFileFromDevice` selects the file type. `Config.ParametrSystemMagazynowyNo` selects the target warehouse system. Today the `IloscLinii:` header is written only when the file type is 0 and the system number is not 5. A branch on system number 5 picks the CEGID Y2 parameters: the magazyn name from `ParCegidY2FromDevice_NameMagazyn` and the line structure from `ParCegidY2FromDevice_LineStructure`. A branch on 6 picks the WinShop comma, fill character and fill length. In the per-line loop the same 5 and 6 checks choose how the quantity is formatted. The plain `.edi` lines (`Linia:Kod{...}Ilosc{...}`) are written when the file type is 0. The meaning of each literal exists only in nearby comments such as "ParametrSystemMagazynowyNo == 5 - CEGID Retail".

The project already has named values for these settings. I plan to use `SystemExportDocumentsEnum` for the file-type setting, where `EDI_ORDER` is the 0 case and `CSV` is the 1 case that the grouping check in the other export path uses. I plan to use `SystemImportProductsEnum` for the system number, with `EWID_Cegid` for 5, `Winshop_MSSQL12` for 6 and `PcM7SQL` for 0. It is slightly unclear that the warehouse-system number is described by a "products import" enum, but that enum is what carries these values. Mixing two enums in one condition is correct here because the two settings are different things. The config properties are ints, so each comparison needs an explicit `(int)` cast. I will also rewrite the explanatory comments to use the names, so the text and the condition cannot drift apart again.

I am not changing the config properties to enum types. That would be tidier, but it touches every reader and writer of the configuration and probably its persistence too. The goal here is readable comparisons with no change in behaviour. I also do not want a local helper such as an `IsCegid()` method for this one file. The same checks appear in the other export path, in the services that build EDI headers, and in the send-by-supplier and Click & Collect gates. Using the enum members directly keeps all of those consistent with one vocabulary.

The main risk is a numeric mismatch. Before relying on them, I need to confirm the integer values of `EDI_ORDER`, `EWID_Cegid`, `Winshop_MSSQL12` and `PcM7SQL`, since any difference silently changes which branch runs. The structure has to stay exactly as it is. The header condition keeps its `!=` against CEGID. The else-if chain keeps 5 before 6. A system number that is neither still falls to the final branch, and within it only file type `EDI_ORDER` writes `.edi` lines. A config holding a number with no enum member must behave as it did before, which it will, because the comparison is still on ints.

The same replacement belongs in the other export routine, the EDI header and remote-filename logic in the services, and the gates. The supplier gate should read as system `PcM7SQL` with file type `EDI_ORDER`. The Click & Collect check should compare against `SystemImportDocumentsCCEnum.None`. Small renames nearby, such as `fiTest` to `fileInfo`, can go in alongside since they change no behaviour.

A test should pin the written bytes for each relevant configuration. It should cover file type `EDI_ORDER` with a default system, where the `IloscLinii:` header and `Linia:` lines appear, including the count written as 0 for an empty document. It should cover CEGID, where there is no header and the CEGID line structure and quantity formatting apply, and WinShop, where the custom comma and fill apply. The files should be compared in code page 1250 against output captured before the change, and they must be identical.